HandleField in the instrumentation service names its object parameter "var", and "innervar" holds each closure field's value. This shadows a C# keyword and reads badly next to real "var" declarations. Rename these to clear names, with no change in behavior. The same naming cleanup is going on across the instrumentation and processor code.

HandleField takes a FieldInfo, the field's value, a LocalVariableHolder and a Type. If the value is non-null and the field's type name contains "DisplayClass", it walks the closure object's instance fields, public and non-public. It normalizes each name and inserts it through InsertVariableIntoList. Otherwise it inserts the normalized field name with the value and the type. The value parameter is called "var". The compiler accepts that because "var" is only a contextual keyword, but the loop then reads "foreach(var innerField in var.GetType()...)", and the word means two different things on one line. "innervar" has the same problem and also breaks the camelCase used elsewhere.

I will rename the parameter to "value" and the loop local to "innerValue". I will not use something like "obj", because "value" matches what the caller passes, which is a field's value. The parameter is positional, so callers stay as they are, but it is worth checking that none use a named argument. The logic is untouched, so the existing tests should still pass. A test could confirm that captured locals still come out under their own names and with null handling unchanged.